When the IRC server drops a bidder's connection, for example with a KILL, the client does not report it. Callers only notice later, if they notice at all. A server-side drop should be reported to subscribers straight away, so the live bidding layer can react or reconnect.

Right now the connect path creates the IrcDotNet.IrcClient and hooks only Error and RawMessageReceived. Nothing listens to the library's Disconnected event. When the server closes the socket, our wrapper stays silent, and the onIrcDisconnected event that callers subscribe to is probably never raised for that case. I plan to subscribe an ircClient_Disconnected handler next to the other handlers, so it forwards the drop to our own subscribers as it happens. Polling the connection state is the other option, but it would add delay and extra machinery.

There is an edge case on our own shutdown path, which calls ircClient.Disconnect() and then disposes. I unhook the handler just before Disconnect(), so a deliberate disconnect is not reported as a drop and the handler cannot fire into a half-disposed object. The handler itself still needs writing; I should check whether it also needs to log. The test should have an oper KILL the bidder and assert that onIrcDisconnected fires within the wait.